When a tonically firing theta neuron gets an input arriving several periods into the interval, the event-driven simulation does not agree with the numerical one. It emits the wrong number of periodic spikes before the input, and can add a spurious phase jump before all inputs are processed. Event-driven output should match numerical integration across multi-period gaps.

In the event-driven theta neuron, the loop that fills the rest of an interval with spikes one period apart starts at i = 2 and runs while i < Math.Floor(deltaTime/Period). It appends each spike at eventSpikes.Last().Time + Period. Starting at 2 looks like an off-by-one that drops one spike whenever the interval spans several periods. Changing the start to 1 restores the missing spike. Separately, after the input loop, the phase is moved past the threshold whenever StateVariable leaves PostSpikeState, even when not all inputs have been applied. I want to guard that with spikesSent, so the jump only happens once every input has been consumed. Otherwise a spurious output could be suppressed or shifted mid-sequence.

A test should pin down a long gap. One idea is a ThetaNeuron with a bias of 1e-4 and a step of 1e-2, giving a period of about 31.4. Feed it an input at 110 and compare numerical and event-driven trains via TestHelper over 5 spikes. I expect spikes near 15.7, 47.1, 78.5 and 110.0, then 141.4. Those five spikes exercise the spikes between the first one and the input, plus the spike after it.